Several game scripts carry leftover naming and syntax noise that makes them harder to read. Examples are throwaway names like "tempCrystal", "i" and "sr", loop variables that don't match their collection, a parameter called "diamantPrefab" that is actually a spawned instance, redundant casts, doubled easing calls and stray attributes. The code should be tidied so names say what things are, with no change to gameplay, tweens, timing or sorting.

In the train syllable game, the click handler spawns a crystal from crystalPrefab, hands it to the wagon, randomises its child, and runs two tweens. It jumps to two units above the wagon, then gets sortingOrder -1 and drops to 0.75 units above it, and wagon clicks and _canClick are unlocked only when the drop finishes. The local is named tempCrystal, but it is not temporary, because the wagon keeps it as a child. So I'm renaming it to crystal. That also matches the Wagon.AddCrystal parameter, which I'm renaming from diamantPrefab to crystal, because it receives an instance and not a prefab.

The drop tween calls SetEase(Ease.Linear) twice. The second call repeats the first, so removing it leaves the easing as it was. Every position, duration, jump power and callback order stays exactly the same, and this matters because the lock/unlock sequence is what stops a second crystal being dropped mid-flight. The same rename-only approach applies to the other scripts. In those I'm also dropping "as X" casts where the generic Instantiate already returns the right type, and replacing new Vector3(0,0,0) with Vector3.zero. No test should detect any difference. A quick play-through should confirm that crystals still land behind the wagon sprite and that clicks unlock afterwards.